The XHTML form of an HTML attribute comes out wrong. Given name "ID" and value "Main", it produces ID="main": the name keeps its capitals, which XHTML does not allow, and the value's case is lost. The name should come out lowercased, and the value should keep its case.

Right now the XHTML property of HtmlAttribute lowercases the name only when mValue is null. Otherwise it keeps mName exactly as given and lowercases the value before passing it to HtmlEncoder.EncodeValue. Its comment says so and gives the example ID="main". That is backwards. XHTML wants lowercase attribute names, but values such as ids, class names, URLs and text are case-sensitive, so lowercasing them changes what they mean. My fix is to call ToLower on mName in both branches, pass mValue to the encoder unchanged, and rewrite the comment and its example to say id="Main".

The null-value branch already returns the lowercased name alone, so it needs no change. The value should still go through EncodeValue, so quotes and ampersands stay escaped. Callers that relied on the value being lowercased probably need a look. A test in the converter tests should fix the exact output: "ID" with "Main" gives id="Main", which covers both the lowercased name and the value keeping its case.